In a race against downloaded opponents, if one opponent's replay fails to load, no opponent listed after it gets a ghost bike at all. The versus results screen can also show the wrong finish times against opponent names, or break, because it assumes the loaded bikes line up one-to-one with the opponent list. Any opponent whose replay loads should race and show their own time. Any opponent whose replay does not load should still appear in the results with no time ("N/A"), ranked last. One bad replay blob should not spoil the rest of the race or the results.

Right now the replay-loading loop in GameSystem returns from the whole method as soon as one opponent's replayBike comes back null. Every opponent after the first failure is then skipped: no bike is set up and nothing is added to replayBikes or allBikes. Later, the versus results code loops over opponents and reads replayBikes[i].replay.opponentFinishTime. That assumes index i in replayBikes belongs to opponents[i]. The early return breaks that assumption, and the existing comment notes that ReplayRace appends the player's own replay to replayBikes as well. So the two lists can drift apart, giving times under the wrong names or an index past the end.

The first fix is to make a failed load skip only that opponent, using continue instead of return. That alone makes the index lookup worse, because a gap in the middle shifts every later bike down by one. Rather than inserting null placeholders into replayBikes, which other code reads as a list of real bikes and which also holds the player's replay, I'll keep a separate private dictionary from OpponentDetails to the ReplayBike set up for it. I fill it next to replayBikes.Add. The results code then asks the dictionary for each opponent and uses a null time when there is no entry. The existing sort already puts a rider without a finish time last. Keying on the OpponentDetails object probably relies on reference equality, which is fine as long as the same instances are used for loading and for results. That, and where replayBikes is cleared between races, still needs a look so the dictionary is reset at the same point and never carries a stale bike.

Separately, the comment above the onBecomeEmptyDelegate subscription says the handler piles up on every race. The new comment instead says the menu stack calls the handler once, when it next empties, and then clears it. Before rewording it I need to confirm in MenuSystem that it really clears the delegate after invoking it, so the comment matches the behaviour. The code itself stays as it is.

For the test, the server fixture should give one rival (rival2) a blob that is zipped like the others but holds no valid replay. The results screen should then list rival3 with a real time and rival2 with "N/A". That pins down both sides: a rival after the failed load still gets a bike and a time, and the failed rival is still ranked, with no time.